The store item scripts use local variable names that don't match what the variables hold. In the weapon store item, the buy/level-up button is stored in a variable named after a game-type select button. The screenshot sprite is called `sprite_action`. The purchase outcome is a generic `flag`, and the atlas sprite lookup is `tempSprite`. The sword, machine and power-up items have the same kind of copy-pasted or member-style local names. Reading these scripts is confusing and makes mistakes easy. The locals should have names that say what they refer to, with no change in store behaviour.

Right now the weapon store item builds its UI in setup. The buy button comes from UtilNgui.CreateButton into a local called objGameTypesSelectButton and is then assigned to mObjButtonAction. The name looks carried over from a game-type selection screen and says nothing about this button, which is the buy, level-up or use button. In the action handler, the return value of GameData.TryPurchaseItem or TryPurchaseLevelup goes into a bool named flag. In UpdateStatus, the UISprite from mObjSpriteScreenshot is named sprite_action. That sits next to button_Action, which really is the action button, so a reader could easily think sprite_action tints the button. It actually greys the screenshot to 0.5 for a locked item and resets it to white otherwise. The UIAtlas.Sprite fetched from StoreManager.mAtlas to size the status icon is called tempSprite.

The cause is naming, not logic. So I want a pure rename: objButtonAction for the created button, result for the purchase outcome, sprite_screenshot for the screenshot sprite, and spriteInfo for the atlas sprite record. spriteInfo fits because the code only reads outer.width and outer.height from it to set localScale. It is never shown on screen.

I could also fold the four repeated blocks into a helper, each of which does a GetSprite call followed by a localScale assignment. I could also collapse the `== true` comparisons. The code invites both. I'm leaving them alone, because either one would turn a no-behaviour-change rename into a refactor. A rename is easy to review because every statement keeps its shape. Mixing in structural edits would hide any accidental change.

The same smells exist in sibling classes, so they should change together or the code stays inconsistent. StoreItemSword has the identical objGameTypesSelectButton, flag, sprite_action and tempSprite names, and gets the same renames; its button field stays mObjSpriteButtonAction. StoreItemMachine and StoreItemPowerup declare locals named mFontText, mFontCoin and mAtlas. Those copy StoreManager's static members and use the m prefix this codebase uses for members. They become fontText, fontCoin and atlas, and every CreateSprite, CreateLabel and CreateButton argument that uses them has to follow. In the power-up item, objSpriteMobilityLogo is a leftover from the machine's mobility stat, so I'll rename it objSpritePowerLogo. Any later uses of that local in the same method have to follow the rename too.

For edge cases I need to watch for shadowing and collisions. The new names must not clash with existing fields on StoreItem or its subclasses. In particular the weapon's Setup already appears to use a local named atlas, and mObjButtonAction is a field, so objButtonAction is distinct from it. In the action handler, result has to stay declared before both branches, since it is assigned in either the purchase path or the level-up path. I must also keep the comment noting that mPurchaseCoin, not mStoreData.mCoin, is charged and depends on UpdateStatus running first. That dependency is untouched. Further files in the store are probably worth a look for the same patterns.

Since nothing observable should change, the check is a compile plus a pass through the store. A locked weapon shows a greyed screenshot and the buy button. A purchase charges mPurchaseCoin and saves. An equipped weapon below five stars shows level-up, and at five stars shows a greyed, disabled use button. An owned but unequipped weapon hides the badge by making it transparent. The sword, machine and power-up panels should lay out exactly as before, with the same sprites and labels in place.